The test for moving a drive port in the UI only checks the live snapshot. It does not check what the server gives back when a client asks for all drive ports. We want to confirm the new group and X position also show up in that list. Otherwise a client that reloads the list could get stale placement data.

Right now the test sends drivePortUIPositionChange with x = 120 and y = 45. It waits for a snapshot in which the drive's uiPosition x is 120. Then it asserts the groupName and the y value from that snapshot. That covers only the camelCase snapshot view. The separate allDrivePorts request returns PascalCase objects with Id.AlternativeUid, GroupId and UIPosition.X. Those may come from a different code path, so a position change could reach the snapshot but never reach the stored drive port.

I'll extend the same test instead of writing a new one, because the setup that creates the group and moves the port is already in place. After the snapshot check, I send allDrivePorts and receive the first message whose drivePorts is a JArray. I pick the single entry whose AlternativeUid matches id. Then I assert that GroupId equals gid and UIPosition.X equals 120. Using Single also pins down that exactly one entry has that id.